With more than one entrance, the correction data up/download completions run on worker threads, one per entrance, and all of them write the message line under the grid. That line is unreliable today. Every entrance's result should land on one properly owned message line.

Right now txtMsg is a lazy property. The first access creates a TextBox and adds it to playerContainer. That first access usually happens inside a download or read completion, which runs on a worker thread. So the control is created and parented off the form's thread. With two entrances, two workers can both see txtMsgBox as null and each create and add their own box, which leaves duplicate lines. It only works at all because cross-thread checks are switched off.

I'll make txtMsg a readonly field that is built with the form, and add it to playerContainer in Form1_Load next to the other setup. Each completion then sets the text through BeginInvoke, so the write happens on the form's thread and not on the worker. The test needs a layout with two rows, each with its own entrance address, and four .sdat files. It should wait until tw_WriteCorrectionData has been called four times and the single txtMsg found by name reads "downdatasucess". The read-back path should be checked the same way.